When a recipient's main address or CC list holds a malformed address, sending a mail message does not fail cleanly. The error should come back like any other failed send, the message should stay unsent, and a trailing comma in the CC list should not block sending.

In the send helper only the sender address is wrapped in a try that returns false with the framework's exception text. The recipient's Email goes straight into email.To.Add, and each trimmed CC part goes into email.CC.Add. A malformed address, or the empty part left by a trailing comma, throws out of the method instead of coming back as a failed result. I'll handle To and CC the same way the sender is handled: catch and return the exception message. Empty CC parts are simply skipped, so that "a@x, " still sends. BCC keeps skipping malformed parts one at a time; I'm not changing that.

In the failed-send theory I'm adding two cases, a CC of "anna.home.example" and a main address with '@' replaced by '.'. Each expects the message to stay unsent and the error to contain "e-mail address", which is probably part of the framework's format-error text. A separate fact covers the trailing-comma CC being delivered to its one address.